The top-listened stations pane breaks if a user clicks a station box or the title before its lists have loaded. It should quietly do nothing on an early box click. Clicking the title should still switch modes and not fail on the missing list.

ShowingBox_MouseClick looks up the clicked box's index and reads CalleNixData.TopListenedStation[curMode][i + curPosition], both for adding a favorite and further down. Before the lists arrive, that mode's entry is still null, so the lookup throws. The title click handler has the same kind of flaw. After it cycles curMode and calls Update_Interface, it passes TopListenedStation[curMode].Length to Scroll_List, and that fails when the array is null.

For the box click, I'll return early when the current mode's station array is null, right after the left-button check and the box index lookup. That covers the favorites path and the rest of the handler. For the title, I'll pass ModeN[curMode] to Scroll_List instead of the array length. ModeN is probably a per-mode count that is already defined when no data exists, but I need to confirm it matches the array lengths once data loads. A test should move over and click a station box, then click the title on a fresh form with no lists. None of that should throw, and curMode should afterwards be 1.